Clicking the multiplayer button on the start screen should open the co-op lobby, but there is no prefab for the co-op lobby GUI, so the lobby cannot be built. It needs to load like the other GUI screens, with a working settings panel (settings toggle, music, sound, feedback). Then a player can reach the lobby, read the co-op info, and ready up in a local room.

The scene registration method maps prefab paths such as "UGUI/GUI_Popups" and "UGUI/GUI_Objectives" to builder functions through EngineHost.RegisterPrefab. Nothing is registered for "UGUI/GUI_Begin_Coop", so the co-op page has no GUI to show when the multiplayer path asks for it. I'll register a BeginCoop builder next to the others. The lobby art can stay blank, because Blank creates the child objects when the page looks them up. The one part that needs real behaviour is the settings panel. I'll add a BeginScreenSettingsPanel at TopPanel/Right/SettingsPanel and wire its settingsButton, musicButton, soundButton and feedbackButton by path. I'm not hand-building the whole lobby tree, because the lazy Blank approach already covers it. Whether those exact child names match what the panel script expects still needs a look.

A test should start the app and click multiPlayerButton. It should then check that MultiplayerCoopScreen is the top page, open and close the coop info, quick-play, and ready. After that it asserts an offline room with us as master client, a single ready player, the net not yet ready, and no exceptions. It must reset NetworkManager.isStaticSelectNetwork afterwards, because that static value would outlive the test.